The WebKit bindings are full of explicit casts that add nothing. They cast derived handles to base handle types in constructor chains, they cast results before calling OwnedCopy, and they cast GTypes to nuint. This noise makes the generated wrappers harder to read and maintain. The casts should go and behaviour should stay the same.

ResponsePolicyDecision's constructor takes an Internal.ResponsePolicyDecisionHandle and casts it to Internal.PolicyDecisionHandle before passing it to the PolicyDecision constructor. Its doc comment even explains the cast as what makes the base accept the handle. The same pattern shows up elsewhere: GeolocationManager casts to ObjectHandle, the Setup lambdas cast obj to GObject.Object for AddToggleRef, and GetHttpHeaders casts to MessageHeadersHandle. Since the base constructor accepts the derived handle, the handle type is probably a subclass of PolicyDecisionHandle, so the conversion is implicit and the cast is pure noise.

I'll pass the handle straight through and rewrite both doc comments, here and on PolicyDecision, so they no longer talk about casting. The native pointer and the base methods are untouched. The only thing to check is that every removed cast really was an upcast or an identity conversion, because a narrowing conversion wouldn't compile without it. A build plus a test that base PolicyDecision methods still work on a ResponsePolicyDecision instance would pin this down.